In the endings grid and its cells, the gallery controller is held in fields and parameters named `gridController`. The name suggests the grid itself, not the `GalleryController` it actually is. That makes it easy to mix it up with the grid controller class, and it clashes with the cell's own `galleryController` field. The reference should be named for what it is, with no change in behaviour.

Right now `EndingsGridController` keeps a private `GalleryController gridController`. It receives it through `Setup(GalleryController gridController)` and passes it to every `EndingCellController.Setup` call in `FillEndingsGrid`, in each branch: ComingSoon, Unlocked, Hint and Locked. A grid controller holding a field called `gridController` reads as if it points to itself or to another grid. In fact it is the gallery, the object that receives `AddCellToSequence`. The cell's `Setup` has the same mismatch: its parameter is `gridController`, but it assigns to `this.galleryController` and calls `gridController.AddCellToSequence(this)`. So one object goes by two names within a few lines.

I'm renaming the field and parameter in the grid to `galleryController`. I'm also renaming the parameter in the cell's `Setup`, so the name matches the type and the existing cell field everywhere. I could have renamed only the parameters and left the field alone, but that keeps the confusing name where it is used most. Once the parameter shadows the field in both `Setup` methods, the assignment must go through `this.`, which it already does. In the cell, the bare `galleryController.AddCellToSequence` then resolves to the parameter. That is the same object as the freshly assigned field, so behaviour is identical. No test needs to change. I only need the project to compile and to confirm that the status each cell gets and the sequencing of unlocked cells stay exactly as before.